The TLS certificate verifier accepts a server certificate issued for a different host, provided it chains to the pinned root. A certificate for the wrong host should be refused no matter who issued it. A test should pin this down next to the other refusal cases.

Today the verifier's ServerCertificateValidationCallback returns false when the chain is null. Otherwise it builds a fresh X509Chain against the pinned root and ignores sslPolicyErrors entirely. The result is that a RemoteCertificateNameMismatch reported by the platform is thrown away, and a server certificate the pinned root issued for some other host passes.

I can't simply honour every bit in sslPolicyErrors. The platform most likely flags RemoteCertificateChainErrors for a root that lives only in our pin, which is exactly why the chain is rebuilt. So I'll test just the name-mismatch bit with a bitwise AND. That way it still refuses when the flag comes along with chain errors. The comment about ignoring the platform's verdict needs narrowing to say it only ignores the chain verdict.

In the refusal test I'll add a case that passes a server certificate issued by the pinned root, a non-null chain and RemoteCertificateNameMismatch, and expects false. I'll also rename the test so it lists host mismatch among the refused inputs.